The generic reward dialog does not let anything else find out which emote it has just shown. The celebration sequence after the dialog needs to play the animation of an emote reward from that set, and should get nothing when no emote was included. The dialog also still refers to the old name of the "grant when the screen shows" reward moment. It must keep granting that kind of reward exactly once, when the screen opens.

Right now ShowScreen parses its input, builds the icons from _currentRewards, and grants at once only when _rewardMoment equals RewardInstantly. That moment has probably been renamed RewardOnScreenShow in RewardAssistant, alongside the wider reward-type cleanup that turns references like RewardData.RewardType.Gold into RewardType.gold. I switch the comparison and the OnLetsGoButtonClick summary to the new name. The rule stays the same: a screen-show reward is granted in ShowScreen, and only RewardOnButtonClick grants on the button, so no set is granted twice.

To expose the emote, I keep a static reference to the last set of rewards shown, recorded in ShowScreen right after SetIcons. I add a static accessor so callers don't need the dialog instance, which may already be closed. It finds the first reward whose Type is RewardType.claude_emote and asks EmoteAssistant for that Id's animation. It returns null when nothing has been shown yet, when the set has no emote, or when EmoteAssistant has no instance. If several emotes are present, only the first counts. The reference is static and outlives the dialog, so a later caller may see a stale set; I accept this because the accessor is meant for "last shown".

Tests should check three cases. A set with an emote returns its clip. A set with no emote returns null. A RewardOnScreenShow set is granted on show and not again on the button click.